When variable partitioning is turned on for the water column or the bed, a toxic whose sediment-based partition coefficient is zero is still written out as zero. The model then sees no usable coefficient for that sediment class. The input file writer should emit a small nonzero coefficient in that case, so the run gets a valid value.

In the sediment-based partitioning block, the writer loops over sediment classes by gi. For each class it writes the index, WcOption and Exponent[gi], then WcCoefficient[gi] multiplied by ModSign and BedCoefficient[gi] multiplied by ModSign2. A zero coefficient goes out as zero. When fate.IsVarParW or fate.IsVarParB is set, the model probably treats that zero as missing or degenerate, which breaks the variable-partitioning path. I plan to replace a zero with a tiny value, 1e-9, just before writing, and to check each flag separately against its own coefficient, water column and bed. I still need to confirm that frmD prints enough digits to keep 1e-9 nonzero.

Overwriting the coefficient also changes it in the in-memory model object, so the stored data no longer holds zero. The simpler choice would be a local substitute used only for writing. Because the sign multipliers are applied afterward, the substituted value is still written with the correct sign.

A test should set each flag on its own with a zero coefficient and check that the written value is nonzero and correctly signed. It should also check that zero is still written when the corresponding flag is off.